In the ProfileImport entry point, the ProfileImportApp instance is held in a variable called `exists`. The name says nothing true about the object and makes the main flow (verify arguments, then process profiles and create users) harder to read. It should get a name that says what it is.

The entry routine builds a ProfileImportApp from the command-line args. It calls VerifyArgs on it and prints usage text if that fails. Otherwise it calls ProcessProfilesAndCreateUsers and sets retVal to 0 on success. The local holding the instance is named `exists`, which reads like a boolean or an existence check. That misleads anyone scanning `if (!exists.VerifyArgs())`. Renaming it to `app` matches the type and its role. I considered something longer like `importApp`, but the scope is a single method and `app` is unambiguous there.

This is purely a local rename. The two call sites inside the try block need updating, and behaviour, return codes and console output stay the same. The variable is local, so nothing outside this method should reference it. A test would only need to confirm that the usage path still returns 0 and that a successful import still yields retVal 0. Existing behaviour-level tests, if any, should pass unchanged.